The logistics UI tests fail or only pass under conditions a real user would never create, and some still carry leftover debugging messages. The finished-goods approval screen does not reliably list every pending batch when its grid is filled, so the approval tests cannot count on seeing both pending documents. The tests should follow what an operator actually does on each screen, confirm that a rejection really succeeded rather than only checking the stored status, and use plain equality checks. The suite should then be a dependable guard for dispatch, gate-pass, finished-goods entry and approval.

The approval form fills grdDetails in a loop and puts each record in with Rows.Insert at the loop index i. Insert places a row at a given position. When the index runs ahead of the rows already in the grid, for example because a record was skipped or the grid had a different starting count, the call can fail or put rows in an unexpected order. That is probably why the approval test needed a custom failure message printing Ui.Messages around its row count. The fill does not need a position at all, so I will switch it to Rows.Add with the same string array. Rows are then added one after another, and the fill no longer depends on how i relates to the grid's current count.

With that fixed, the diagnostic forms of the asserts can go. Assert.True with a joined message string becomes Assert.Equal(2, …) for both grdFGoods and grdDetails. The long message on the "Quantity Should Not Be Less Than Sample Quantity " check becomes Assert.Contains against Ui.Messages. These were debugging aids. xUnit's own equality and contains failures already report the values, so keeping the extra messages only adds noise.

The dispatch test's "Show All" step clicks cmdView after ticking chkShowAll, with no location or document type chosen. A user picks both first, and the view query probably filters on them even when showing all. I will set cmbLocation.SelectedValue to "HDOF" and cmbDocType.SelectedValue to "IN" before the click, so the test exercises the real path and does not rely on whatever the combos default to.

In the gate-pass test, ticking the "chk" column only in the underlying DataTable is not enough. The form seems to enable its Generate button only when the grid raises CellEndEdit on the ticked cell, which is when a user leaves the checkbox. PerformClick on a disabled button does nothing, so the test would never see "8" in TxtNewGatePassNo. OnCellEndEdit is protected, so I will call it through reflection on frm.dgrdDispatch with a DataGridViewCellEventArgs for column 0, row 0. I prefer this to driving focus changes through the grid, which is fragile without a visible window. It also avoids changing the form's enabling logic just to suit the test.

The rejection path in the approval test ticked Approve and clicked cmdReject, then checked only that FG_STATUS became "D". Rejection also reads the COA path from the row, and the test left COA_PATH empty on the row being rejected. The temp file in strCoa already exists from the approve step, so I will put it in COA_PATH before rejecting. I will also assert that "Finished Goods Rejected Successfully!!!" appears in Ui.Messages. A status check alone could pass even if the form stopped partway with an error after the update.

Edge cases to keep in mind: after the first approval only one row remains, so with Rows.Add that single remaining row is index 0. The approval test looks up the A1 row by DOC_ID rather than by position, so it does not depend on row order. The tests should pin down that both pending batches appear, that rejection reports success, and that Generate produces the next gate-pass number once the ticked cell is left.